In edit mode the UV adjuster re-applies its hue shift on every editor update, even when the mesh already holds the adjusted UVs. So resetting the UVs, including through the inspector's reset toggle, is undone on the next update. The shift should be reapplied only when the mesh's UVs have actually changed, so that a reset stays in place.

Update decides whether to call UpdateUVs (and UpdateSelectedHueUVs when selectiveHue is set) by testing mesh.uv != changedUVs. That compares array references. The mesh.uv getter returns a fresh array each time, so the test is always true and the shifts are recomputed on every editor update. I'll compare the contents with Enumerable.SequenceEqual instead. That turns the guard into what it was meant to be: reapply only when the mesh no longer holds the adjusted UVs. Caching a reference would not help, because the getter never returns the same array twice. ResetUVs must also record the restored mainUVs in changedUVs. Otherwise the content check still sees a mismatch and reapplies the shift straight after a reset.

The tests should pin down several cases. After ResetUVs, and after OnValidate followed by setting the reset flag, an Update must clear reset and leave the UVs at their original values. In play mode, writing mainUVs into the mesh and calling Update should leave the UVs untouched. Back in edit mode, Update should reapply the current hue because the mesh differs, and OnDisable should restore the originals.